Howls whose fade-out finishes after the update loop has already applied its removals never leave the active howl list. The fade-out callback adds them to a local list that is then discarded. Finished howls should always be removed, at the latest on the next update, so the list stays accurate and does not keep growing.

Right now the update method creates a fresh `toRemove` list on every call. It hands that list to fade-out callbacks and then removes its entries from `activeHowls` after the foreach. The existing comment says it outright: a callback that fires after the removal loop writes into a list nobody reads again. The finished howl then stays in `activeHowls` and gets processed on every later tick. The fix is to keep the removal list alive across calls as a field, `pendingRemovals`, and alias `toRemove` to it. Late additions then get picked up on the next update, and I clear the list after the removal pass. The alternative would be for callbacks to remove from `activeHowls` directly, but that can mutate the list while the foreach is iterating, so deferring is the safer option.

Some details still need a look. Whether `ActiveHowl` entries reach `toRemove` twice does not matter, because `Remove` on an entry that is already gone does nothing. I also need to check that the callbacks really close over this same list instance. A test should fade a howl out, with completion after the loop, and confirm it is gone from `activeHowls` after the next update.